Two game features do not work from a saved game today. First, night should fall as the clock passes into the 23:00 hour and show the "stay near a light" tip. At the four o'clock countdown the next survival day should begin, the world should refresh with its notice, and the slot should save day 1 with a 4: system time. Second, the hidden tester panel should be able to give an item such as Chips and refresh the world. Neither path currently saves its result, so both need fixing and covering with tests.

In UIRefreshDirector, the refresh path sets is_refresh, activates the sham loading screen, and only then sets curloadingEventType to refresh. A comment warns that nothing reading that type may run inside Active. The WaitForSeconds callback is empty. The refresh therefore never runs refreshEvent and never starts the WaitForSeconds_Appoint coroutine that waits for completion, and nothing tells the loading director to save. That is probably why the day rollover and the tester panel's refresh never reach disk.

I mean to fill in WaitForSeconds so it calls refreshEvent and starts WaitForSeconds_Appoint, and to set IsSave on UIShamLoadingDirector.mInstance before Active. I could move the save decision into Active itself and key it off the event type. The ordering comment rules that out, because the type is not set yet while Active runs. Setting a flag beforehand avoids that. The four o'clock countdown and the tester's RefreshBtn probably share this refresh path. I still need to check that each of them really goes through it, and that WaitForSeconds is the callback the loading screen fires once it finishes.

The tests run headless. The first starts at 22.6 on the clock and checks the 23: time and the night tip on the first PlayerInfo screen. It then checks Day: 1 and the refresh notice on the second. Finally it checks that the slot stores SurvivalDay 1 and a SystemTime starting with "4:". The second compares two runs from the same save. One only saves; the other opens the tester panel, gives Chips, refreshes, then saves. It asserts that the bag holds a Chips entry with a number of 1 and that sceneItemDataSave_1.dat differs between the two runs, which pins down that the refresh actually changed the scene items.